Downloading updates reports the wrong amount of data. The transferred byte count for a version grows much faster than the real download and is only held down by the file size cap, so progress jumps ahead. A transfer also throws when nobody is listening for its start. Progress should match the bytes actually received, and starting a transfer should not need a listener.

In UpdateTransfer, CurrentSourceOnTransferProgressChanged adds eventArgs.TransferredBytes to TransferredBytes each time it fires. The source probably reports a running total, not a chunk size, so adding it again and again overcounts. The cap at Version.File.FileSize hides this, and progress hits the ceiling early. The fix is to assign the reported value instead of summing it, keeping the cap. I will also note in the property's comment that it is a running total. I keep the cap because a source may still report more than the declared size. The other choice would be to make every source report deltas, but assigning here is the smaller change. I still need to check that each source really sends cumulative counts.

TransferVersion also raises TransferStarted without a null check, which throws NullReferenceException when nothing is subscribed. I will add a guard. DownloadOperation changes at the same time, probably running transfers one after another. A test should check that download and verify finish with no error and that overall progress ends at 100.